The I2t step buttons on this setting screen can end up enabled when they should be locked. Stepping Tsd back from OFF unlocks them even while Tr is 10 or 5. Stepping Tr away from 10 or 5 unlocks them even while Tsd is OFF. Also, when a Tr of 10 or 5 forces I2t from ON to OFF, the Tsd choices should come back the same way they do when the user steps I2t OFF directly, which is probably not the case today. The I2t buttons should be usable only when both Tr and Tsd allow it.

Two handlers each set the I2t buttons from only one condition. In the boxTr case, I2t_Add and I2t_Reduce are enabled whenever Tr is not "10" or "5", and Tsd is ignored. In the boxTsd case, a single chained assignment enables the Isd buttons, boxIsd and the I2t buttons together whenever Tsd is not -1, and Tr is ignored. Whichever box the user touched last wins. So stepping Tsd off OFF while Tr is 5 re-enables I2t, and stepping Tr off 10 while Tsd is OFF does the same. The fix is to make both handlers check the same combined rule: Tsd is not OFF and Tr is neither 10 nor 5.

I could move that rule into a shared helper, but I'm keeping it inline in each case. It fits the existing style and keeps the change small. I'll split the chained assignment in boxTsd so the Isd buttons and boxIsd still depend only on Tsd. boxI2t.IsEnabled stays tied to Tsd alone.

The forced-OFF path also needs care. The boxI2t handler probably narrows TsdArray while I2t is ON and restores the full array, including 0, when I2t is stepped OFF; I still need to confirm that. When Tr forces I2t to OFF, I restore TsdArray to 0, 0.1, 0.2, 0.3, 0.4, -1, but only if I2t was "ON" beforehand, so an I2t that is already OFF leaves TsdArray alone.

The other setting screens get the same combined rule. Two of them now re-evaluate the I2t buttons in their curve-change code after Tr is reset, so this file's curve-change path probably needs the same look. Tests should step Tr to 5 with Tsd OFF and then back, step Tsd from OFF to a value with Tr at 10, and check that forcing I2t OFF from ON lets Tsd reach 0 again.